Choosing a unit type that my team has no bot for (for example Support when there is no support bot to take over) breaks the game: the player neither spawns nor returns to the map screen. I want the player to stay on the map with the HUD off, and kills to be handled without a local player.

Right now, once the search for a bot to take over finishes, the code goes straight on to `LocalPlayer.name = "LocalPlayer"` and walks its child transforms. If no bot of the chosen type exists, `LocalPlayer` is still null there and this fails. The smallest fix is to check for null at that point, call `StartMenu()` and return. I'd rather reuse the normal menu path than build a separate fallback, because it probably already turns off `HUDNGUI` and shows `MapStatNGUI`. A test should choose Support on a team with no support bot and check three things: `LocalPlayer` stays null, the HUD is disabled, and the map stat object is active. It should then pick Tank and confirm the takeover still works.

Other code reads `LocalPlayer` without checking it. In `UnitAbstract`, the kill-star credit needs a guard for a missing local player or a missing weapon button. The killer lookup also needs to handle a null `PhotonViewKillerUnit` and a missing `PhotonPlayer.Find(WeaponOwnerActorID)`. Separately, the base-generation overlap check sits next to this code. I'm changing it so that `CheckBaseGeneration` is set true when `Physics.OverlapSphere` finds colliders near the candidate point. Today it is cleared to false when nothing is found. The surrounding loop still needs a look to make sure the flag's starting value matches this meaning.